In the module program window, typing an invalid regular expression in the custom address or custom symbol search box makes the search crash instead of simply finding nothing. Patterns such as an unbalanced bracket or a dangling quantifier should be tolerated quietly so the user can keep editing without an error. Separately, when a CSV is imported, a row with a comment overwrites the comment already on an existing PLC object and reports it as a creation. An existing comment should be kept. Only objects without a comment should take the CSV value and report it.

The address and symbol searches fill `_addressSearchResults` and `_symbolSearchResults` by running `Regex.IsMatch` over `SymbolListItemViewModels`. The pattern is whatever the user typed in `_customSymbolItemViewModel.CustomAddress` or `CustomSymbol`. An invalid pattern makes `Regex.IsMatch` throw `ArgumentException`, and nothing catches it. The call happens inside a lazily evaluated `Where` passed to `AddRange`, so the exception comes out of `AddRange`. That means the guard has to wrap the whole `AddRange` call, not the lambda alone. When a bad pattern is caught, the right move is to return early. Then `FirstOrDefault` and the selection logic after it don't run on a partial or empty list. I could validate the pattern up front or escape it with `Regex.Escape`. Escaping would break the intentional regex search, and separate validation would mean a second parse. Catching `ArgumentException` is the smallest change and keeps the regex behaviour users rely on. One edge case: if the exception is thrown partway through, `AddRange` may already have added the earlier matches, because it inserts each element as it enumerates the source. I still need to confirm the list stays empty so the next keystroke re-runs the search.

In the CSV import, the branch that handles a three-field record with a non-empty third field calls `PlcObjects.GetPlcObject(address, true, true)`. It then assigns `record.Fields[2].Value` to `item.Comment` unconditionally and logs a `MsgResultType.Creation` result. That clobbers comments that already exist and gives a misleading message. I'll set the comment and add the result only when `item.Comment` is null or empty. I'm not adding a separate "skipped" message, because that kind of reporting probably belongs elsewhere and isn't asked for.

Tests should check three things. An invalid pattern like "[" in either search box doesn't throw and leaves the selection unchanged. A valid pattern still finds matches case-insensitively. A CSV import on an object with a comment keeps that comment and logs no creation, while an object with an empty comment gets the CSV value and one creation entry.